The maximum number of prefixes (30) and of "Auxiliar" prefixes (18) are hard-coded as bare numbers in several places of the prefix view model: when adding a prefix, when changing a prefix's type to Auxiliar while editing, when opening the new-prefix dialog, and when deciding whether the add button is enabled. The same numbers also appear in the alert messages. If one limit changes, every copy has to be found and updated by hand, and a missed one makes the checks, messages and button state disagree. Each limit should come from one shared place.

Today the view model repeats two magic numbers. The add-prefix flow counts prefixes whose tipo is "Auxiliar" and stops when that count equals 18. It also stops when Prefixos.Count() equals 30. The edit flow repeats the 18 check when a prefix is switched to Auxiliar. AbrirNovoPrefixoModalExec repeats the 30 check. UpdateIsAdicionarPrefixoEnabled compares the count with `< 30`. Each alert builds its text by concatenating the same literal, so the number shown to the user is a fourth or fifth copy of the limit. Nothing ties these together, so changing a limit in one spot while missing another would let the button, the dialog guard and the message drift apart.

I want a single source for each limit. I'll point every check and every message at named values, ConfigurationManager.MAX_PREFIXOS_COUNT and ConfigurationManager.MAX_PREFIXOS_AUXILIARES_COUNT. I could add private constants at the top of this view model, but that only removes the duplication inside this class. Other parts of the project probably care about the same limits, so a project-wide holder is the better home. Before relying on those members, I need to check that they exist with values 30 and 18. I also need to check that the ConfigurationManager name resolves to the project's class and not to System.Configuration.ConfigurationManager, which depends on this file's using directives. The messages keep their wording and now print the configured value, so what the user sees stays the same as long as the values match.

I'm deliberately keeping the comparisons exactly as they are. The guards still use equality (`==`), and the enabled flag still uses strict less-than. A list that somehow already holds more than the maximum would slip past the equality checks, while the add button would correctly be disabled. Tightening the guards to `>=` would change behaviour, so it belongs in a separate change. Likewise, the two auxiliary messages differ in capitalisation ("Auxiliares" vs "auxiliares"), and I'm leaving that alone.

A test should pin down a few things. First, with Prefixos at the configured maximum, adding a prefix and opening the new-prefix dialog are both refused, and IsAdicionarPrefixoEnabled is false. One below the maximum, both are allowed and the flag is true. Second, with the Auxiliar count at its maximum, adding an Auxiliar prefix or switching an existing non-Auxiliar prefix to Auxiliar is refused. Finally, the alert texts should still contain 30 and 18, which confirms the shared values match the old literals.